The assembly view in the UI has two problems. Its handler for the shared attribute collection editor stays active for the control's whole lifetime, even while the view is not attached. A collection edit made elsewhere can then reach a detached view. Separately, loading an assembly row whose Attributes column is null throws instead of loading. Both should behave sensibly.

Right now the CCAssembly constructor subscribes to AssemblyAttributeCollectionTypeEditor.ValueChanged. That event is static, so the subscription keeps the control referenced for as long as the process runs. It also means every CCAssembly instance that was ever constructed goes on reacting to collection edits. The handler is meant to route edits through the normal write-back path, which only makes sense while the view is live. The class already has an Attach/Detach pair, and Detach is empty today. So I'll subscribe in Attach, before LoadData, and unsubscribe in Detach. Removing with a fresh EventHandler works because delegate equality compares the target and method. One edge case: if Attach is called twice without a Detach in between, the handler gets added twice. Whether callers always pair the two calls still needs a look.

The row loader calls int.Parse on row["Attributes"].ToString(). DBNull turns into an empty string, so int.Parse throws. I'll only set ass.Type when the value isn't DBNull, and otherwise leave the default. Tests should check that a row with a null Attributes column loads without error, and that after Detach, raising ValueChanged no longer calls the handler.